After files are saved and the workspace is reloaded, the reload answer reports only the new statistics. It gives no sense of what changed compared with the workspace served before. Callers such as agents want to see at a glance how module, namespace, object, compilation-error and compilation-file counts moved. They also want to see which object kinds gained or lost objects. This would let them confirm that their edits took effect.

The tools file already builds a WorkspaceMetrics with module, namespace, object, compilation-error and compilation-file counts, plus objectsByKindMap, an F# map from ObjectType to count. toObjectKindCounts turns that map into a list of ObjectKindCount, casting ObjectType to McpObjectKind. The reload tool's description promises a 'diff' against the previously served workspace, but nothing computes one yet. I'll add a static computeDiff(previous, current) that subtracts previous from current for each scalar figure and returns a DiffMetrics. For the per-kind part, I'll iterate over the union of both maps' keys and treat a kind missing on one side as zero. I'll keep only nonzero deltas so the answer stays small. The filtered deltas go back into an FSharpMap, which lets me reuse toObjectKindCounts instead of writing a second converter. TryFind returns an option, so I unwrap it with a pattern match.

DiffMetrics itself still needs defining with matching constructor order. ReloadWorkspaceTool also needs to hold the metrics from before the reload so it can call this. Tests should pin down a few cases. A kind that appears only in current shows a positive count. A kind that disappears shows a negative count. Unchanged kinds are omitted. Scalar deltas can be negative.